Two problems show up when an operator signs in against the management server. First, when a later sign-in attempt uses a wrong password, the session that was already signed in stops working, so the operator loses update checks and other server calls for one typo. A refused sign-in should leave the existing session exactly as it was. Second, a profile downloaded from a server that stores no language replaces the operator's chosen language with nothing. The language in use should be kept in that case.

`DownloadConfigurationForUser` sets `Address` from the profile's `Aco4XWepApiPath` before it tries the sign-in. A failure comes back as a `RequestStatus`, for example Unauthorized on a wrong password. However, the service's `Address`, and probably its `Token` as well, have already been changed or cleared by then. Any later call such as `UpdateManager.Instance.GetUpdateFromServer` then runs against a broken session. The same thing happens when the server is unreachable, because the catch only logs. My fix is to capture `Address` and `Token` at the start and restore them in a `finally` whenever `status.Result` is false. Using `finally` covers exceptions, refusals and any other early failure path in one place. Resetting state only in the catch would miss the refusals that come back as a status without an exception.

`GetDownloadedProfile` copies the server connection fields onto the downloaded profile. If the server-side profile has a null or empty `Culture`, that empty value ends up as the current profile on reload. My fix is to fall back to `ProfileConfigurationService.Current.Profile.Culture` when the downloaded value is null or empty. A culture that the server does set still wins.

The tests need to pin down both cases. In the wrong-password test I will sign in first, then attempt a bad password. I will check the Unauthorized status, and then check that `GetUpdateFromServer` still raises `UpdateAvailableEvent`, which proves the session survived. In the save test I will store a local profile with "fr-FR" and null the server profile's culture after signing in. After `SaveConfig` and the reload, the profile's `Culture` must still be "fr-FR", alongside the AXL fields.